In the level-select scene that the test scene builder sets up, the Boss, Campaign and Endless tab buttons on the ChoselevelManager cannot be tapped. These buttons react to taps through their collider (OnMouse messages), but the built objects have no collider, so nothing arrives. The tabs should respond to taps the way they do in the real game, so that tab switching can be exercised.

Right now the builder makes btnBoss, btnCampaign and btnEndless with Child<EventClickButton>(tabs, name) and then gives each one an ImageChange with two looks through Switch. Child only creates a GameObject under the parent and adds the component. The comment on Switch already says it is meant for a collider button, yet these objects never get a collider. Unity sends OnMouse messages only to objects that have a collider, so an EventClickButton built this way can never receive a tap. A 2D collider is probably the right kind, because the scene is a 2D sprite UI.

I'll add a small helper next to Child, ColliderButton<T>, that calls Child and then adds a BoxCollider2D. That is clearer than adding the collider inline at each of the three places, and other collider-tapped buttons elsewhere in the builders can reuse it later. Switch stays as it is and wraps the result, so the ImageChange setup does not change. The default BoxCollider2D size depends on whatever renderer is on the object, so I still need to check that the size ends up non-zero. A test should check that each tab button carries a Collider2D and that a simulated OnMouse tap on it switches the active tab.